The spreadsheet import screens (purchase with inventory and batch, credit notes, debit notes with inventory, and others) cast the sheet control's ActiveGrid to SfCellGrid every time they read its RowCount or refresh a cell with InvalidateCell. There are dozens of these casts, sometimes with the full namespace spelled out, which makes already long lines harder to read and review. I want every such call to use ActiveGrid directly, with no change to what appears on screen: written cells should still repaint and row counts should stay the same.

Right now, every time one of these screens writes a value into the sheet, it casts purchaseWithInventoryWithBatchSpreadSheet.ActiveGrid (or the credit-note or debit-note equivalent) to SfCellGrid and then calls InvalidateCell on that row and column. The same cast wraps the RowCount reads that bound the loops. In the purchase file it appears on the two header rows written for a missing tax ledger and on every column of the per-entity fill loop: voucher type, dates, supplier fields, inventory fields, batch, godown, mfg and expiry dates, each tax and purchase-ledger amount, and the total. The credit-notes code does the same thing but spells the type out as Syncfusion.Windows.Forms.CellGrid.SfCellGrid.

The casts look redundant. RowCount and InvalidateCell are members of SfCellGrid, and ActiveGrid is probably already declared as that type, so each cast only repeats what the compiler already knows. That is an inference, and the build will confirm it. If ActiveGrid turns out to be declared as a base type without those members, dropping the cast will fail to compile rather than fail quietly, which is the check I want. There is a small difference at runtime: an explicit cast could in principle throw InvalidCastException, and a direct member call cannot. If the declared type really is SfCellGrid, the old cast could never fail anyway.

The repetition suggests another approach: store the grid in a local variable once per method and call InvalidateCell on that. That would shorten the lines even more. I'm holding back because it adds a new name to each method and changes the code's shape. Removing only the cast is a mechanical edit, one cast per line, so a reviewer can check it at a glance and the method structure stays the same. I can still introduce a local later if it proves worthwhile.

The scope is wide. The same pattern appears in the purchase validation code (supplier comments, amount recalculation, GSTIN fill), in the credit-notes file (row counts, the "Duties and Taxes" and "Sales" headers), and in the debit-notes-with-inventory file (row counts and the discounted amount). I want all of them changed together so the codebase doesn't end up with two styles. After the edit, a using directive for Syncfusion.Windows.Forms.CellGrid may be left with nothing to do in some files, and that still needs a look. I will leave the cell writes themselves untouched, including the `?? string.Empty` after ToString results, which never applies.

Nothing else about the logic changes. The header cells at rows 1 and 2 of lastTaxLedgerIndex still get their style copied from the column to the left before the value is set. The fill loop still writes the total after the tax and ledger columns. A tax name missing from taxLedgersNamesAndIndexes still throws KeyNotFoundException. Null manufacturing and expiry dates still produce empty cells. Each of these behaviours depends only on the unchanged lines around each call.

Since this is a refactor, a test should confirm that visible behaviour is unchanged. After loading purchase entities, each written cell should show its value without a manual refresh, including a newly inserted tax header pair and its ledger amounts. A supplier missing from Tally should still get the comment "Ledger does not exists in tally." and show it straight away, and the comment should disappear once the ledger resolves. The row counts read from ActiveGrid should match what the old code returned, so the validation loops cover the same rows as before.